The column-info list view in DbToCode gives every column the same narrow width, including the first, "列名" (column name). Real column names are usually longer than the other values, so they get cut off and users must resize by hand. The name column should open wide enough to read.

Right now the code walks the `heads` array and calls `listView1.Columns.Add(head, 70, HorizontalAlignment.Left)` for each header. Every column, from the name through "默认值", gets 70 pixels. Most fields hold short values: order number, type name, length, precision, flags. The first column holds `ColumnName`, which is routinely longer than 70 pixels will show, so it gets clipped. The fix is to give that first header a larger width, 110, and keep 70 for the rest.

I could switch to auto-sizing with `AutoResizeColumns` after the items are filled. That would move the layout around with each table, though, and the other columns are already fine. The smallest edit is a conditional width inside the existing loop that checks whether `head` is `heads[0]`. The check compares string contents, and no other header is "列名", so only the first column widens. Nothing else in this loop needs to change. Checking the result means loading a table with long column names and confirming the first column is 110 wide and every other column is still 70.